The curse cards built for the host do not explain their keyword. When a curse changes how much life a charge of anima heals, the card's keyword panel has no text for "Anima heal" or for the heal value. The player cannot see what the curse does to healing. The panel should show that explanation.

In the loop that builds the curse cards, each card is positioned, registered with WeaponsSelection, and put into allCards or allDangerCards. Nothing fills the text terms of its keyword panel. The curse descriptors are now going to declare the AnimaHeal keyword info type, so the first KeywordCurseInfoPanelUI on each card has to know what text to show. I will set its animaHealTerm and healValuePrefixTerm through ContractsData.Term, with the fallbacks "Anima heal" and "{0} life". The prefix term probably gets formatted with the heal amount. Setting the terms once, where the card is built, is simpler than patching each panel later when it is shown. This relies on keywordPanelList having at least one entry.

The play test pins this down. It opens the cards from the shop's curse offer and asserts that the panel is active and that its description starts with "25 life". The same test also covers the giver cooldown, the rank of danger cards and unlocks that persist.